The shop's mileage label shows the current mileage over the cheapest reward tier's cost, so with several tiers it reads like "10/8", as if the goal had already been passed. It should show the mileage over the top tier's cost, and just the mileage when there are no tiers.

UpdateMileage in IntegratedShopGUI builds the label from MileageRewardManager.instance.currentMileage, a slash, and GetMaxMileage(0). The tiers are kept cheapest first, so index 0 is the lowest tier. With one tier that looks fine, but with more it names the wrong goal. I want the denominator to come from the last tier, index data.Length - 1. If there are no tiers, asking for index 0 or -1 makes no sense, so I check the length first and then show only the current mileage, with no slash. I still need to confirm whether data can ever be null, not just empty.

The lobby shop test should load two tiers, costing 30 and 8, in that order. It should assert "10/30" after the purchase and "2/30" after claiming the 8-point reward. That pins down both the top-tier choice and that the label refreshes after a reward is taken. Alongside this, the reward popup's close button also raises a Destory event. Then the second press creates a fresh, single copy of the popup, and the test checks for that too.